Paging through a book in the book details menu leaks memory. Every page turn renders a fresh 1024×1024 page texture and the old one is never freed. Every time a book is opened, a new PDF document is loaded while the previous one stays open. Long reading sessions and repeated openings therefore keep growing memory use.

Turning back and forth, or closing and reopening a book, should release whatever the earlier rendering of that page held. Closing a book from its last page should also stop cleanly rather than carrying on with page handling after the menu has gone back.

Three places in the menu currently render a page: one inside the branch for the previous button, one for the next button, and one in the fallback branch. Each creates a new PDFRenderer and calls RenderPageToTexture at 1024 by 1024. The result goes to curBuilder.SetPageTexture, and nothing else keeps a reference to it. Nothing ever calls Destroy on those textures. Unity does not collect a Texture2D when the last managed reference disappears, so each page turn leaves a full-size texture behind. SetupMenu makes the same mistake with the document: it opens the chosen book into pdfDocument without releasing whatever that field held from the previous opening.

I will give the menu one PDFRenderer, created in Started next to the builder lookup, instead of building one per turn. I also need to remember which texture was last produced for each page number. A dictionary from page number to Texture2D covers that. Before storing a new render under a page number, I look up the old entry and Destroy it. A texture is only freed at the moment it is replaced, and the builder receives the replacement for that same page number in the same step. I prefer this to clearing all textures on every turn, because that could free textures the builder is still showing on facing pages. I still need to check that Started runs before the first SetupMenu-driven render, since the renderer is now a field rather than a local.

The dictionary deliberately survives across openings. When the user backs out and opens a book again, rendering page 1 destroys the texture from the previous session. Pages that are never revisited keep their texture until that page number is rendered again, so the leftover is bounded by the page count rather than by the number of turns. For the document, SetupMenu disposes pdfDocument when it is non-null before the switch on GlobalVariables.bookType opens the new one. The null check covers the very first opening.

There is also a control-flow slip in the branch that hides page contents and calls onBack(). After going back, it does not return, so execution probably falls through into the page-rendering code below it. That would render and store a texture for a menu that is already closing. Adding a return right after onBack() ends that path.

The test should open a book from the shelf and step forward twice. It then grabs the texture the builder holds for page 2, steps back and forward again, and asserts that the builder's new page 2 texture is alive while the first one is destroyed. It should then take page 1's texture, go back out, reopen the same book and turn a page. The new page 1 texture should exist and the earlier one should be destroyed. That pins down both the per-turn release and the behaviour across reopening.